In Słowniki → Wzorce wydruków, the "Rodzaj" combo box for a template and the filter combo box next to it are empty. A user cannot pick which kind of print a new template is for, and cannot narrow the list to one kind. Both lists should offer the print kinds that printing actually looks templates up by. The filter should also have a "WSZYSTKIE" entry. Then a user can create, say, a second "Zlecenie optyk - klient" template based on the standard one and later find it by filtering.

The designer code creates cbWzorceWydrukowRodzaj and cbWzorceWydrukowRodzajFiltr and wires the filter's SelectedIndexChanged, but it never fills their Items, so the user has nothing to choose. The only authoritative list of kinds lives as a local array inside wierszeWzorceWydrukow, which seeds one standard template (rezw_id < 0) per kind and per przeznaczenie. I don't want a second hand-typed copy in the form that could drift from the seeded rows. The plan is to lift that array into an internal static readonly field on Form1, rodzajeWydrukow, and have the seeding loop iterate it. The designer then uses AddRange on it for the kind combo box. The filter gets "WSZYSTKIE" first, followed by the same array. "WSZYSTKIE" has to come first so it stays at index 0, and the existing filter handler probably treats that entry as "no filter"; I still need to check that.

A test should pin three things. The kind list count equals the count of distinct rezw_rodzaj in the standard templates. The filter items are exactly "WSZYSTKIE" followed by the kind items, in order. Saving a new template with a kind picked from the list raises no messages, copies the standard template's content, and shows up next to "Standard" when the list is filtered by that kind.